In the maps-and-modes test setup, `hero` and `tiles` are declared at the top and assigned several lines later, after the engine build. This reads awkwardly. Each variable should be declared where it is first assigned, so the setup is easier to follow. Test behaviour must not change.

Right now the setup declares `CHero hero` and `GameObject tiles` without values, then runs `Engine.Build` with a lambda that creates the `CMapFactory`, the `CMapManager` and the minimap manager. Only after that does it assign `hero = Hero()` and `tiles = new GameObject("TileStartPos")`. Neither variable is used inside the lambda, and neither is touched before its assignment. So the early declarations add nothing and only make the reader search for where the values come from.

`factory` is different. The lambda assigns it, so it has to stay declared up front with a null value. I'm leaving that as is. For `hero` and `tiles` I'll fold the declaration into the first assignment. Order of execution stays the same, and nothing else in the file needs to change. No new test is needed. The existing tests in this class should keep passing unchanged.